Typing a non-numeric value into the task ID field (ctbtask_id) makes the form throw an unhandled conversion error instead of giving feedback. Invalid input should get the same "no such task" message that unknown task IDs already get, and the field should be cleared so the user can enter it again.

When the task ID text changes and is not empty, the handler calls Convert.ToInt32 on ctbtask_id.Text inline while building the key array for the PHASE IsExists lookup. Any text that is not an integer, such as letters, stray symbols or a number too large for an int, throws before the lookup runs, so the user sees an exception rather than a message. I parse with int.TryParse first. On failure I show the same formatted NOTASK message through CMessageBox.Show and clear the field, which matches what happens when IsExists reports a missing task. On success I pass the parsed taskId into IsExists together with ctbcas_no.Text, so the value is not converted twice.

I keep the check inside this handler rather than restricting what the control accepts, because that would touch the control itself and might affect other forms. Clearing the field probably fires the same handler again, but the empty-string guard stops it there. A test should check that "abc" and an out-of-range number both produce the message and an empty field, and that a valid ID still goes through the existence lookup.